The launcher's Settings dialog misbehaves when the chosen install folder, or part of its path, doesn't exist yet. Checking that path should treat missing folders as ordinary, not fail. The "check for launcher update" button also needs to keep working now that the self-update service has a revised calling convention. It should still count as a user-initiated check and still show the "Updating launcher to …" status.

The install-path check walks the path one segment at a time. For each segment it builds a candidate, wraps it in a DirectoryInfo and calls ResolveLinkTarget(returnFinalTarget: true), so a symlinked prefix is replaced by its real location. When a segment doesn't exist yet, which is common for a fresh install root, that call can throw instead of returning null. I'll call it only when info.Exists, and otherwise keep the candidate as is. A try/catch around it would also work, but it would hide unrelated IO errors. Exists on a link to a real directory follows the link, so that case still resolves. A dangling link reports false and is kept unresolved, which seems acceptable. Tests should cover a path with missing trailing segments (composed unchanged, no exception) and one that runs through a symlinked directory (resolved).

The manual update check calls _selfUpdate.UpdateIfAvailableAsync with force: true and an onUpdateApplying callback. The service now takes userInitiated, an explicit cancellationToken, and onUpdateFound. I'll pass userInitiated: true and CancellationToken.None, matching how MainViewModel now passes it. I'll keep the Dispatcher.UIThread.Post in the renamed callback and adjust the comment. A test should check that the manual path reports itself as user-initiated.